The meter-statistics handler gets paged results from BaseGetData.GetList, but the local variables that receive the two out values have names that do not match their contents. The EasyUI grid total is built from a variable named pageCount that actually holds the record count. Anyone reading this, or copying it into another handler, is likely to "fix" it by passing the real page count, which would break paging. The wanted outcome is that the names match what GetList returns, the same way in every handler that calls it, and that the grid keeps receiving the same total as today.

In LoadReortData and LoadData, the call to BaseGetData.GetList passes recordCount as the first out argument and pageCount as the second. LoadData then hands pageCount to JSONHelper.DataTableToEasyUiJson as the grid total. Sibling handlers that call GetList and the CutPage rules do the same thing: whatever fills the second out slot is what goes to the grid. One of them even calls that slot pageIndex. So the second out parameter is probably the total record count, and the first is probably the page count. The runtime behaviour is right, and only the names are reversed. I still need to confirm the parameter order against GetList's declaration before I rely on it.

I could leave the call alone and just rename the variable passed to DataTableToEasyUiJson. That would still leave the out arguments labelled backwards. The cleaner fix is to declare pageCount and recordCount, bind them to GetList in that order, and pass recordCount to the grid. The value passed to the grid stays the same, so the total row count the client sees does not change. I will use this same naming in the other handlers that call GetList or the CutPage methods, including the ones that use TotalSize/PageCount or pageSize/pageIndex. That way the convention is consistent across the library. Where a handler uses JSONHelper.ToEasyUiGrid(ds) instead, only the declarations and the out arguments change.

There is one thing to watch. LoadReortData never reads either count, so it only needs the rename. In LoadData, the variable passed to DataTableToEasyUiJson must be the one bound to the second out slot, not the first. If I swap the out arguments but forget the return line, the grid total silently becomes the page count. A test should request a page whose row count differs from its page count, for example many rows with a small rows value. It should then assert that the JSON total equals the full number of matching statistics rows, before and after the rename.